The card-definition tests check stats, temples, gem costs and meta categories. They do not check that Wrinkler evolves into a card displayed as "Grandma", or that the three CargoLoader cards (Protect, Buff, Cost) carry the Transformer ability. These links can break without any test catching it, so the tests should cover them.

The current test reads each card with Info(name) and asserts on fields like baseAttack, baseHealth, temple, gemsCost and metaCategories. Evolution targets and Transformer sigils are left unchecked. If evolveIntoName on Wrinkler names a missing card, or points to one with the wrong displayed name, or if a CargoLoader variant loses Transformer, the cards fail in game and no test fails. For Wrinkler I resolve evolveIntoName through CardLoader.GetCardByName and compare the displayedName with "Grandma". That checks both that the name resolves and that it is the intended card, rather than only matching a raw internal string.

For the three CargoLoader variants, one Assert.All over their names, each asserting that Ability.Transformer is in Info(name).Abilities, keeps the check short. It also reports which card fails. I am adding these lines next to the other card-definition assertions, so nothing else in the test needs to change.